The MONITOR sheet has no way to choose a month. Users need to fill the summary block C5:F12 for a given month on demand. The same applies to the RET sheet, which needs month-by-month withholding summaries and a whole-year option. Each sheet wants a month selector offering 1 through 12, with RET also offering ACUM. Picking an entry should refresh the sheet's data. The sheet stays protected before and after, so nobody has to unprotect it by hand. Without this, the monthly views can't be switched from inside the workbook.

Right now the designer-generated partial for Hoja24 declares no controls. InitializeControls and InitializeComponents are empty, and FinishInitialization only calls OnStartup. So the MONITOR sheet has nothing the user can interact with, and no code path reaches the Aux24 month routines from the sheet.

I'm adding a VSTO ComboBox named cbMonitor to the sheet. Its items are the strings "1" through "12", its placeholder Text is "MES", and it starts with Visible set to false. I also need to set BindingContext the way the designer normally does. FinishInitialization has to call InternalStartup before OnStartup, because that is where the code-behind partial wires SelectedIndexChanged to cbMonitor_SelectedIndexChanged. Without that call the handler would never be attached.

The handler unprotects MONITOR, runs the matching Aux24.M1 to M12, and protects the sheet again. I'm using a ComboBox hosted on the sheet rather than reacting to a cell change. This keeps the choices fixed and matches the designer-driven pattern already in this class. Hoja22 gets the same treatment with cbRET, which also has an "ACUM" entry that lists the whole year instead of a single month.

Some edge cases. The combo's initial Text is "MES", which matches no case, so no case runs and only the unprotect/protect pair and the construction of Aux24 run. The control starts hidden, so something else, probably a startup or navigation routine, must make it visible; that still needs a look. If an Aux24 method throws, the sheet stays unprotected, because there is no try/finally. I'm not changing that here, but it's worth noting. The control ID string is whatever the designer assigns, and it has to match the control actually present in the workbook document.

A test should check several things. Selecting each of the twelve months calls the matching Aux24 method exactly once. The sheet ends up protected afterwards. The handler is attached only once, because InternalStartup runs a single time from FinishInitialization. For Hoja22, the test should also confirm that ACUM calls RETXRFCA and returns without writing M2.